The shared-device I/O assignment adapter no longer compiles now that the object it is handed, and a connector's `ConfigObject`, are typed as the more general `IConfigBase`. Both are still stored as `IConfigObject`. It should build again with unchanged behaviour: same sharable item and core object, and connector link events still observed.

The constructor assigns `selectedObject` straight to `SharableDeviceItem`. When a connector is attached, it assigns `assignedConnector.ConfigObject` to `m_AttachedConnector` and then subscribes to `LinkCreated` and `LinkDeleted` on that connector's `LinkAccess`. Both fields are `IConfigObject`. Those assignments relied on an implicit conversion, which probably no longer exists because `ConfigObject` and the parameter type now yield `IConfigBase`. The same breakage appears across the PN function code, where people are inserting explicit `(IConfigObject)` casts. I'll do the same here so the whole codebase stays consistent.

I could widen the field types to `IConfigBase`. But `m_AttachedConnector.LinkAccess` and the consumers of `SharableDeviceItem` probably need the full interface, so narrowing at the point of assignment is the smaller change. I prefer a hard cast over `as`. If something unexpected is ever passed in, it fails immediately with an `InvalidCastException` rather than a null that surfaces later during event wiring. A test should construct the adapter from a real device item and check that `SharableDeviceItem` and `CoreObject` are set. It should also attach a connector and confirm that creating or deleting a link raises the `OnConnectorLinkChanged` handling.